Sequence files break when the game or editor runs on a machine whose regional settings use a comma as the decimal separator. Values like tween durations, distortion and falloff, delays, volumes and positions are written and read in the user's local number format. A file saved on one machine can then fail to load, or load with wrong numbers, on another. Numeric attributes in sequence XML should use one fixed format on every machine.

Today FromXml reads tweenDuration, distortionValue and falloffValue with a bare float.Parse, and ToXml writes them with a bare ToString(). Both follow the current thread culture. On a culture with a comma decimal separator, 0.5 is saved as "0,5". A machine using a period separator then rejects that string or reads it as a different number. Files written with a period also parse to wrong values under a comma culture. The XML is a shared data format, so its format cannot depend on locale. The fix is to pass CultureInfo.InvariantCulture on both the parse and the format side. That needs a System.Globalization using.

Setting the thread culture once at startup would be the other route, but it would also change how UI text is formatted. Explicit culture arguments keep the serialization self-contained. The same bare pattern appears in the other sequence actions and in the trigger's delay handling, so they all get the same treatment. The bool attributes are unaffected by decimal separators, and I leave them as they are. A test should round-trip fractional values through ToXml and FromXml with the thread culture set to a comma-decimal culture such as de-DE. It should assert that the attribute strings use a period and that the values come back unchanged.